The config setup code tracks the current section with a local tuple named `tmp`, whose fields are `sectionHeader` and `section`. The names hide what the value is for, and `tmp.section` in particular reads like it holds the header when it actually holds the running counter. Every `Conf.Bind` call passes `tmp.sectionHeader`, so the unclear naming repeats down the whole method. I want the names to say what they mean. This is a readability cleanup only. The section titles written to the config file, the numbering, and the key defaults must stay exactly as they are now.

Today the config setup declares a local tuple `(string sectionHeader, int section) tmp` and two local functions that write into it. `StartSect` increments `tmp.section` and sets `tmp.sectionHeader` to the number in parentheses followed by the title. `StartVSect` sets the header with a letter label and leaves the counter alone. Before the first `StartSect` the counter is set to 0, so "Loading / 加载" becomes "(1) Loading / 加载". The Data section is "(Y) Data" and the Dev section is "(Z) Dev". Every `Conf.Bind` then reads `tmp.sectionHeader` as its section argument.

The trouble is purely the names. "tmp" suggests a throwaway value, but this tuple is the state that decides where every setting lands in the config file. A field called `section` holding an int sits next to one called `sectionHeader` holding the string, which invites mixing them up. I'm renaming the tuple variable to `section` and its fields to `header` and `number`. Call sites then read `section.header` and the increment reads `++section.number`, and both say what they do. I considered leaving the tuple name and only renaming the fields, but `tmp.header` still hides the meaning. I also considered a small class or struct holding a method that advances the section. That would be more structure than a handful of sections needs, and it would change how the local functions capture state. Keeping the tuple keeps the change mechanical.

The one thing to check is capture. The local functions `StartSect` and `StartVSect` assign into the captured tuple variable, and the Bind calls read it afterward. Renaming the variable and its fields leaves that unchanged, so the captured variable is still the same one the Bind calls read. The tuple is still unassigned at declaration. The first write is `section.number = 0` before the first `StartSect`, and the first header is produced before any Bind reads it, so definite assignment works as before. Using `section` as a local name doesn't collide with anything visible in this method. I'll let the compiler confirm there's no shadowing of a field or type with that name in the enclosing class.

Behavior must stay identical. The interpolated format strings stay the same, apart from the renamed identifiers, so the header strings come out the same. The order of `StartSect` and `StartVSect` calls stays the same, and so does every key name, default, description, and the `AddRule(ConfigEntryRule.Min, 5)` on the idle seconds entry. Existing Skins.cfg files on users' machines keep mapping to the same sections, with no migration and no lost settings. The comments about counting up from 1 and starting at 0 still apply word for word.

Alongside this I'm applying the same naming cleanup elsewhere. In the shell casing lookup, `type_id` becomes `typeId` to match C# camelCase for locals, and `gd` becomes `block` since it holds the result of `WeaponShellCasingDataBlock.GetBlock`. Same idea: no logic changes, just names that read cleanly. Other files in the project get similar treatment, and each should get the same check that only identifiers moved.

There's no dedicated test for this method, as far as I know. The meaningful check is that the generated config is byte-for-byte compatible. A fresh Skins.cfg should contain "(1) Loading / 加载", "(Y) Data" and "(Z) Dev" with the same keys and defaults as before. An existing config with non-default values should still load those values into the same entries. If anything pins this down, it should assert the section header strings produced for each bound entry, not the internal variable names.